Two spots in this attribute code are hard to read. The file-name lookup reads the file image's name reference through a raw byte-offset pointer cast and a hard-coded offset, not through the structure's field. A local in the attribute getter also has an unclear name. Behaviour should stay exactly the same.

When a file has no cached file-name attribute, the code gets the image's name reference as *(UInt32*)((byte*)pFI + 12). That only works while the name field sits at offset 12 of whatever pFI points to, and a reader has to trust a comment to know what the 4 bytes mean. pFI already has a name member, so reading pFI->name says the same thing, lets the compiler handle the layout, and keeps working if the struct changes. I still need to check that name is a 32-bit unsigned field at offset 12. If it is not, the swap changes behaviour. The zero check and the call to EXOlibGetFilePart stay as they are. I'll shorten the comment to say what the value means rather than where it lives.

In the getter, the local orout holds the raw attribute object and is returned when it is not a StringObj. I'm renaming it to outval, and the logic does not change. To confirm behaviour holds, a test should load a file with a non-zero name reference and check that the file-name attribute matches. It should also load one with a zero reference and check that only the warning path runs.